The Navigator class is split across many partial pieces with numbered names, and the comments that point from one piece to another use those numbers. In this file the duplicate delegate declarations say they are "also declared in Navigator.6.Designer.cs", which tells a reader nothing about what that piece holds. The pieces are getting descriptive names, so these cross-references need to name the piece that holds the built copy of the delegates. This keeps the comments true and findable, and nothing about what gets compiled may change.

Each delegate in the Events region is wrapped in an `#if REPEATED_MEMBERS` block: NodeWebsiteHandler, BoolNodeWebsiteHandler, RenameWebsiteFolderHandler, NodeWebsiteFolderStringHandler, NodeWebsiteFolderHandler and BoolNodeWebsiteFolderHandler. Each block has a comment saying the same signature is also declared in Navigator.6.Designer.cs and that one copy is built. The events right next to them, such as WebsiteFolderTitleEdited, depend on that built copy. The only part that is wrong is the file name inside the comment. The designer piece that holds the image indexes and the shared handler delegates is being renamed from its number to a descriptive name, Navigator.ImageIndexAndHandlers.Designer.cs. Once that happens, every pointer to "Navigator.6" leads nowhere.

I am only editing the comment text. The `#if` guards, the delegate signatures and the events all stay exactly as they are. Deleting the guarded duplicates would also remove the stale names, and the guard itself hints that they are dead. But that would change what a REPEATED_MEMBERS build contains, and it would lose the note about where each delegate lives. That is a separate decision from the rename. I also keep the wording "same signature; one copy is built" unchanged, so the comments can still be grepped for the same phrase.

The rename has to be consistent across the whole partial class, not just this file. The speaker piece carries the same comment on NodeHandler, the speaker handlers and the relay handlers. There is a NodeHandler(object sender) variant whose comment is longer, because its signature differs and that copy is not built. I keep its explanation and change only the file name in it. Other numbered references are being renamed at the same time: Navigator.5.Designer becomes Navigator.DvrNvrMenus.Designer, and Navigator.18 becomes Navigator.DeviceEventsAndFolders. I will search the project for any remaining "Navigator.<digit>" text so that no stale reference is left. I will also check that every new name I write matches a file that actually exists after the rename.

Since only comments change, the normal build should produce the same output. The useful check is that the build still succeeds without REPEATED_MEMBERS defined. Beyond that, a text search should find no comment that still names a numbered Navigator piece.